Cash amounts should be formatted for the game's selected language, not the machine's locale: Spanish shows "$1.000", English uses en-US grouping. A settings.json the game did not write itself should be ignored in favour of fresh default settings, with English as the language. The office should show the cash left after a contract is extended.

The office view probably formats cash with a bare ToString("N0"). That uses whatever culture the process runs under, so the output changes from machine to machine and ignores the language the player picked. The existing office test has the same flaw because it builds its expected string the same way. I'll format cash using the culture of the active game language. Then the Spanish tutorial test can expect "Cash: $1.000", and the office tests can build their expected text with an explicit en-US culture. I'll also add a test where a doctor hired 28 days ago gets a "contract has been extended" message on clock-out. The shown cash must then match GameData.GetCash() afterwards, so the display can't hold a stale amount.

For settings, the loader probably trusts any settings.json and reads its language field. I want a file the game didn't write, like a hand-made one naming Spanish, to be ignored and replaced with new settings. The tricky case is state left in the running process. If German was set before the reboot, the fallback must not keep it. It has to produce real defaults, so EasyLocalizationManager.Language ends up as English. The test should pin down exactly that.